Several tests start a brand-new player and then use the operator's changes to jump ahead to level 3 with extra coins, or drop in on the bank district or the ad flow. A fresh player is still in the tutorial, so these tests run against tutorial state rather than a real mid-game player. The tests should set up a player past the tutorial, placed at a known point in the bank story, and still reach the same menus, buildings and ads. Some of them need their own test server.

At present `ABuildingBoughtThroughThePlotsMenuIsBuiltAndKeptAcrossARestart` builds a plain `new Device()` and queues only COINS +1000 and LEVEL SET 3. It never gets past the tutorial. `Veteran` already queues `Device.SkipTutorial`, a RESET to level 5 with every tutorial seen, and then applies changes at the next start. So I start from `Veteran`. Because it lands at level 5, I also SET LEVEL back to 3, the second turret's level.

Skipping the tutorial opens up the story and its challenges, and challenges pay coins. That would break the test's coin count. My reading is that no challenges are dealt before the bank's last story mission, so I pin MISSION to 3, which keeps the player in the bank story at level 3. I'll put that reasoning in the comment.

The ad tests run their own `ServerStandIn.StandInServer` on a custom port. They need a veteran on that server, so `Veteran` takes an optional server and passes it to `new Device(server)`. When the server is null it should still make a new one; I assume the Device constructor already handles null that way, as the old `new Device()` did, but that still needs a look.

The city tests do the same with MISSION 2. One of them also now closes the daily bonus popup that a veteran is offered first.

The tests should pin down two things: the coin deltas are untouched by challenge payouts, and the building is bought and kept across the restart.